The alliance general-data message the client decodes has no place for two values the server now sends: a single alliance-help entry that changed (field 15, a nested message) and a boolean saying whether alliance help data is present (field 16). Today the client reads past both as unknown fields, so individual help updates and the presence flag never reach the game code, and help state can go stale until a full refresh. The message should carry both values, decode them in every read path, merge repeated updates like its other sub-messages, and write them back out correctly.

Right now the message class holds the alliance stats list, RallyCountTargetingMembers and RalliesCreated, and each deserialize routine switches on the first key byte. Known fields have a case per single-byte key. Everything else lands in the default branch, which calls ReadKey to finish the varint key, throws if the field is 0, and otherwise calls SkipKey. That is why fields 15 and 16 are lost. They are well-formed protobuf, but nothing claims them, so they are skipped like any field from a newer schema. The serializer mirrors this and only writes the fields the class knows about.

Field 15 with wire type 2 gives the key (15 << 3) | 2 = 122, which fits in one byte. So it can get a normal case 122 in the switch, just like RalliesCreated. I want the same merge behaviour the class comment promises: if SingleAllianceHelpUpdate is null, create it with pb.AllianceHelp.DeserializeLengthDelimited(stream), and otherwise deserialize into the existing instance. I still need to confirm that the pb alias resolves in this file and that AllianceHelp exposes both DeserializeLengthDelimited overloads and a Serialize(stream, instance).

Field 16 is the awkward one. (16 << 3) | 0 is 128, and as a varint that takes two bytes, 0x80 then 0x01. The switch only sees the first byte, and 0x80 is also the first byte of other multi-byte keys, so a case 128 would be wrong. The right spot is the default branch, after ReadKey has decoded the full key. There I check field == 16 with Wire.Varint, read the value with ProtocolParser.ReadBool into HasAllianceHelpData, and continue. If field 16 arrives with any other wire type, it still falls through to SkipKey and is not misread. I would rather add this one check than change the switch design.

There are three near-identical read loops, and each needs both the new case and the new check. If I miss one, the fields decode through one entry point and vanish through another, which would be a confusing bug. On the write side, the sub-message goes after RalliesCreated. I write byte 122, reuse the pooled msField by resetting its length, serialize the AllianceHelp into it, then write the length and copy the bytes. The flag is written only when it is true, as the key bytes 128 and 1 followed by WriteBool. A false value is left off the wire, which decodes back to false, so the field round-trips.

Beyond this class, the protocol definition should gain the two fields with these numbers and types so the server and other clients agree. The code that handles this message probably needs to use the single help update and the flag, and someone has to look at where that logic lives. I also want to check whether any reset or clear path for this message should set the new fields back to null and false, because merging into an existing instance would otherwise keep a stale help entry.

Tests should cover these cases. A message with both fields set must round-trip through every deserialize entry point. The serialized bytes for field 16 must be exactly 128, 1, 1 when the flag is true, and the flag must be absent when it is false. Decoding field 15 into an instance that already has a help entry must merge into it rather than replace it. A field 16 sent with a non-varint wire type must be skipped without corrupting the fields after it. Other unknown fields, including other multi-byte keys, must still be skipped, and field id 0 must still throw.